In the editor's capture bar position menu, the local variable that decides whether an entry shows a check mark is named `isFloating`. It also holds the result for the docked sides, where it means "docked here". The name misleads anyone reading or changing this code, so it should say what the value actually is. Menu behavior must stay the same.

The loop builds one checkable MenuItem per capture bar position. `dock` is null for the floating entry. For that entry the flag is `_settings.CaptureBarFloating`. For a side it is true only when the bar is not floating and `_settings.CaptureBarPosition` equals `dock`. So the variable answers "should this entry be checked", not "is the bar floating". For a side entry it is false even while floating is on. A reader skimming past the comment could misread the ternary or reuse the variable wrongly.

I am renaming it to `isChecked` and updating its one use in the `IsChecked` initializer. The expression and the click handler calling `SetCaptureBarPosition(dock)` stay as they are. I am not reworking the logic itself, because the comment already explains it and a rename is the smallest fix for the confusion. Behavior does not change, so no new test is needed. An existing check that at most one entry is checked for a given setting still applies.